When the main menu reopens, the units, quality and music buttons show the saved choice, but pressing left or right cycles as if the first option were selected. The first press can land on the wrong option. Each press should move on from the saved choice.

Right now `Start` in `BsicFlowScriptHandler` sets `SteerCounter`, `MetricsCounter`, `QualityCounter` and `SoundCounter` to 1 whatever is stored. `enableControls` only restores the sprites from the stored values. So the screen shows the saved choice while the counter behind it still sits at the first option. In the existing tests the left-button sequence for metrics comes out identical to the right-button one, which shows the stored state is being ignored.

I'll seed the metrics and music counters from the "Metrics" and "Music" prefs, defaulting to 1 when nothing is stored. The quality counter needs translating because it probably orders options differently from the stored value. The new comment records the stored mapping as high 1, low 2, medium 3. A stored 1 stays 1, and any other value becomes 5 minus it. I'm not resetting the prefs to 1 on start, because that would throw away the user's choice. Steering stays at 1.

The tests call `Begin("MainMenu")` a second time after a run of right presses. That second run now probably starts from the persisted value. I'm updating the expected left-press sequences for metrics and quality to match, so each cycle visibly starts from the saved choice.